Echo reading doesn't give the learner a turn. In echo mode the voice reads the whole page in one go, so there is no pause to repeat after it. The echo unit setting (sentence or phrase) and the stretch picked out from an earlier take are ignored.

An echo read should speak the page one sentence at a time, or one phrase at a time when phrases are chosen. After each part it should wait for the configured echo gap. When there is a stretch to echo, it should speak only the parts covering that stretch. A plain read should still speak each page whole.

Right now `ReadAloudSession.StartAsync` hands each page's whole `ReferenceText` to `speaker.SpeakAsync`. It polls `PositionSeconds / TotalSeconds` to report progress and then moves to the next page. The `ReadAloudContext` already carries `EchoUnit`, `EchoStart` and `EchoEnd`, but the loop never looks at them. It also has no way to express a pause. So an echo read is just a plain read at the echo speech rate, which defeats its purpose.

I'll give the context an `EchoGapSeconds` with a default of 0, so existing constructions still compile. The caller will pass the view model's gap into it. Inside the page loop, I'll build the parts to speak. A plain read gets just the text. An echo read gets `PageRecording.SplitSentences(text)`. For `EchoUnit.Phrase`, each sentence is cut again with a lookbehind split after commas, enumeration commas and semicolons, both ASCII and full-width. The lookbehind keeps the mark with its phrase, and whitespace-only pieces are dropped. I considered splitting the text myself into sentences, but reusing the sentence splitter keeps the echo parts the same as the ones the recording side already works with.

The stretch filter needs to know where each part falls in units. `EchoStart` and `EchoEnd` are unit positions in the same counting the score calculator uses. So I'll make `ReadingVmProperties.ReadingScoreCalculatorUnits` internal rather than private and keep a running total. A part is skipped when its end is at or before `EchoStart`, or its first unit is at or after `EchoEnd`. This only applies when `EchoEnd > EchoStart`. A plain read gets 0 for both, so nothing is filtered there. For the page-wide progress, I'll track each part's character offset with `IndexOf` from the end of the previous part, so repeated wording resolves to the right place. Progress becomes the part's start plus the spoken share of its length, over the text length. For a single whole-page part, that reduces to the old formula.

After each spoken part in echo mode, the loop waits `Task.Delay` for the gap with the session token. A stop during the gap then throws `OperationCanceledException` and hits the existing `break`. Before each part, the loop invokes a new `EchoSegment` callback, so the view model can show the sentence being echoed. The constructor will wire that to `OnEchoSegmentChanged`. The gap also follows the last part, which gives the learner time to repeat it before the next page starts.

Other code has to change too. The caller has to set `session.Echo` before starting. It also has to capture the units for echo before `ClearResult`, or the alignments from the earlier take are gone by the time the stretch is worked out. `FollowAlong` is becoming its own observable property instead of a view of `KaraokeModeIndex`. So `SyncKaraokeToEcho` should save and restore `FollowAlong` through `_karaokeBeforeEcho`, not the karaoke index. Echo still turns the follow highlight off and brings it back afterwards. The field's type probably needs to change to a nullable bool; that needs a look.

A test should use a fake voice that records each text it gets, and when, and finishes at once. On "The cat sat, then ran. The dog sat." it should check three cases. By sentence, the voice gets the two sentences. By phrase, the first sentence is split after the comma into two parts, three in all. With a missed word as the stretch, only the second sentence is spoken. It should also check that consecutive parts are at least about the gap apart, with a little slack for an early timer.